Function arguments that are quoted string literals containing a "(" get mistaken for nested function calls and parsed recursively, so an expression like Foo("abc(def") fails or is misread. The parentheses inside a string literal should be left alone, and the argument should be kept as literal text.

In the argument loop, each split argument is treated as a nested call whenever IndexOf('(') is greater than 1. Otherwise it is kept as a literal or name, untrimmed. That test never looks at quotes. A string literal such as "a(b)" has its "(" at position 2, past position 1, so it goes to ParseExpression even though it is only text. The fix is to find the first double quote and treat the argument as a call only when the "(" comes before that quote, or when there is no quote at all. A real call like Bar("x(") still recurses, because its "(" comes before the quote.

This is a heuristic, not real tokenizing. A literal with leading whitespace still has its quote before the "(", because the text is not trimmed, so that case is covered. Single-quoted strings and escaped quotes are not handled. I also have to keep in mind that the splitting into splitArguments probably happens earlier and may already break on commas inside quotes, which needs a separate look. Tests should pin down that a quoted "(" stays a literal, that Bar("x(") still parses as a nested call, and that plain names and numbers are unchanged.